Page code that reads its page params gets them back as a plain dictionary. It cannot use the data-object API (IHashObject) on them, even though the JSON reader already produces HashObjects. Pages should always see their params as an IHashObject, whatever dictionary the caller passes in.

Today Page stores whatever dictionary SetPageParams receives, typed as IDictionary<string, object>. In the usual path that object comes from the JSON reader, which reads an object as a HashObject. So the value is already an IHashObject, but the field type hides that, and subclasses would have to cast it and hope. I'll type the field as IHashObject instead. When the incoming dictionary is already an IHashObject, I keep that same instance rather than copying it, so callers that hold a reference still share it. Any other dictionary is copied key by key into a new HashObject. A null argument stays null.

I still need to check subclasses that use pageParams as an IDictionary. They should keep compiling only if IHashObject extends IDictionary<string, object>, so that needs a look. The related IHashObjectList change lets lists pass as a non-generic IList, but it doesn't affect this method. Tests should pin down three cases: a HashObject argument is kept as the same reference, a plain Dictionary is copied with every key and value intact, and null stays null.